The scene setup creates audio clips with no name and no length, so every teleport, weapon, footstep and purchase sound is an identical anonymous clip. Each clip should carry a recognisable name and a plausible duration, so code that logs sounds or depends on clip length behaves meaningfully.

Right now the teleport staff's `teleportSounds` holds a single bare `new AudioClip()`. That clip has no name, and its length is whatever the default is, probably zero. The same pattern repeats across the scene-building code for punches, guns, footsteps, level-up, purchases and more. Anything that picks a clip, reports it, or waits on `length` (for example a delay until the sound finishes) can't tell one sound from another. It may also treat every sound as lasting no time at all.

My fix is to set `name` and `length` in an object initializer at each construction site, here giving the clip the name "Teleport" and a length of 1f. I could add a shared helper, but I'd rather keep the values visible where each clip is made, and the sibling files follow the same inline style. A test should assert that the teleport clip's name is "Teleport" and its length is greater than zero.